The code that reads codeGeneratorTypesSection from App.config has leftover clutter. It computes a generator count and a `loc` variable that nothing uses. It also keeps two separate indexes for the generator-name and generator-type arrays, although the two arrays always grow together. The parallel entries should stay aligned by construction, the dead state should go, and the error-handling comment should correctly describe how a missing section fails.

Right now the method casts the config section to codeGeneratorTypesSection and reads codeGeneratorTypes.Count into CODEGEN_COUNT. It also declares `int loc = 0`. Neither value is used afterwards. For each selected generator it resizes generatorNamesArray using `index`, then separately takes generatorTypeNameArray.Length as `index2` and resizes that array. The classname is written at `index` and the type at `index2`. Both arrays start and grow in lockstep, so the two indexes are always equal. Keeping them separate only invites the entries to drift apart if one array is ever touched on its own. I'll use the single `index` for both resizes and both writes, which makes the pairing explicit.

Dropping the Count read changes where a missing section fails. The cast yields null, and the first dereference now happens in the foreach instead of at Count. The NullReferenceException is still wrapped in the same ConfigurationErrorsException with the cause as its inner exception. Only the comment in the catch block needs updating to say the foreach throws. A test should check that after several generators are selected, each classname sits at the same position as its type. It should also check that a missing section still surfaces as ConfigurationErrorsException with an inner exception.